The zoom tool window still saves PopZoomHi and FavZoomHi under the old "TRZR_Diary.NP" settings key. The popup and favourites windows now use "TALNOREL_Diary.NP", so a saved zoom is never read back. The form should also sit in the LordaDor.NX namespace like its sibling forms.

FrmTool1 handles two callers, "Popup" and "Favorite". The slider has already changed the global PopZoomHi or FavZoomHi. The save button only makes that value persistent through SaveSetting under "TRZR_Diary.NP", then disables the button and closes the form. FrmPopup already reads PopZoomHi from "TALNOREL_Diary.NP", so anything this tool writes under the old name is simply ignored. frmFavorite has moved to the new key name as well, though I still need to confirm where it reads FavZoomHi. I am renaming only the application name in both SaveSetting calls. Section and value names stay as they are, so readers find exactly what the tool writes. A test should save a zoom from each mode and confirm the matching form opens with it.

FrmPopup and frmFavorite are now wrapped in Namespace LordaDor.NX. FrmTool1 gets the same wrapper, closed after End Class. Once it moves, any caller that names FrmTool1 from outside that namespace needs a look, as do the designer partial file and the resource names tied to the form. These must move with it or the build and resources break. I am not migrating old values stored under TRZR, so a zoom saved before this change probably falls back to its default.